Across the server code, Unix-epoch milliseconds are computed by subtracting the magic number 621355968000000000 and dividing by a bare 10000. Readers need comments to decode this. Replace the magic constants with named framework values while keeping every result and semantic unchanged.

In maintainMsgProc, serverTime comes from DateTime.Now.Ticks minus the literal 621355968000000000L, divided by (10 * 1000). That literal is the tick count at 1970-01-01, and 10,000 is ticks per millisecond. A comment next to it explains this. The same pattern appears, with small variations, in session creation time, generateId, the idle-check loops and PlayerOnlineManager. I'll use DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerMillisecond everywhere so each site reads as what it means. Then the explanatory half of the comment can go, but the note that the value comes from local time stays, because DateTime.Now is still used. Switching to UtcNow would change the values and break comparisons against stored updateTime values, so that is out of scope.

The arithmetic is identical: the same long subtraction and integer division. Truncation for pre-epoch dates and overflow behaviour therefore stay as they are. Every site has to change together so the code stays consistent. A test should check that the new expression equals the old literal-based one for a fixed DateTime.